The data-access layer still talks to the old paid prediction web service. Every lookup, including predictions, shlokas, yogas, horary questions, Ayanamsa values and the generic scalar, non-query and dataset calls, should go through the multi-language horoscope service instead, which the rest of the application is moving to.

Decoding stored text should also use the decompression routine meant for the multi-language texts. The font glyph table built for the loaded language has to read the same FindRepCompress table that compression uses, so the two can never disagree about which language and font is in effect.

Right now each method here builds its own `CallWebDegPaidNew.Service` proxy and calls it directly. That covers the Ayanamsa lookup, `GetPredictionText`, `GetShlokas`, `GetShlokasMeaning`, the yoga lookups, the horary master reads and `SaveDataToHoraryMaster`, the samvatsar, cloud-snake, saptanadi, planet-on-rasi and planet-on-nakshatra texts, the table notes and headers, and the generic `GetExecuteScalar`, `GetExecuteNonQuery` and `GetDataSet` wrappers. The proxy we want now is `WebHoroMultiLangService1Test.Service`, whose endpoint comes from the project settings. A sibling file that builds its proxy the same way is being switched too, so this file has to follow or the two will talk to different services.

I could add one factory method or a namespace alias and touch only that. But every site here names the proxy type in full, and the other files do the same. So I'll swap the type name at each construction and change nothing else: same method calls, same arguments, same `ds.Tables[0].Rows[0][0]` reads. The calls keep their shape, which suggests the new service offers the same operations. That is worth checking against its proxy rather than assuming; any missing method will fail at compile time, which is a useful check in itself. The "LeoMaster" to "NorlelioMaster" rename inside the dataset helper stays as it is.

`DecodeString` currently hands its input to `Compression.Decompress`. Texts from the multi-language service should go through `Compression.ApplyTamilDecompression`, so I'll point it there. I can't tell from this file exactly how that routine differs from the old one. Probably it knows the extra two-character codes the Indic texts use. `DecodeString` keeps its signature, so its callers don't change.

The larger structural need is in `GetCompressedBytes`. It first works through a long chain on `GlobalFunction.TableLangName` and `GlobalFunction.LanguageFontCode` to pick a FindRepCompress table name; for example, Oriya with font code 10 maps to "FindRepCompressOriya". Then it queries that table ordered by `Length Desc` through a `SqlDataAdapter` on `connLocal`. The new font-table loader in the globals class needs exactly the same table name to build its glyph index from the Find and Replace columns. Copying the chain there would let the two drift apart the next time a language or font is added. So I'll lift the selection into an internal static `GetCompressTableName` and have both `GetCompressedBytes` and the loader call it. `GetCompressedBytes` keeps its public signature, and its query, adapter and connection are unchanged. The chain itself moves over word for word.

One subtlety is timing. The helper reads the global language and font state at the moment it is called, so the glyph table matches whatever language was set last. That is why I'll comment it as the table "of the language and font of the text last read". Callers that change language, such as the new `SetLanguageChanges`, need to reload the font index afterwards. I'll check that once the loader is wired up. I'll also look at whether every language and font pair the application can select actually reaches a branch. A pair with no matching branch leaves the table name empty, and the loader now depends on that name just as compression does.

For tests, I want `GetCompressTableName` pinned for each language and font pair in the chain. I also want `GetCompressedBytes` to produce the same bytes as before for a sample string in a couple of languages. `DecodeString` should round-trip text through the new decompression routine. A build check will confirm that every call made on the service proxy exists on it.